The engine source file starting with namespace ER.Engine imports several namespaces it no longer uses. These stale imports tie it to parts of the engine it does not need. That clutters the file and makes it harder to move rule-processing code into shared libraries. Remove them without changing behaviour.

The file imports ER.Engine.Corporate, ER.Engine.Corporate.Licensing, ER.Engine.Processor.Executors.Rules, ER.Engine.Processor.Notifs.Licensing and ER.Shared.Settings.SenderAddressType. As far as I can tell, nothing left in the file refers to a type from them. They are probably leftovers. They make the file look tied to those areas while rule processing is being separated out behind a shared context. I am removing only these five directives. I keep the Settings, Settings.Filters and ER.Shared.Settings imports and the EnumPersonType alias, because the file still needs them.

The risk is resolution, not behaviour. Removing a using can quietly change which type a short name binds to, or leave an extension method unresolved. In other files, bare Settings and Common references inside ER.Engine namespaces have to be written as global:: to stay unambiguous. So I still need to check that every remaining name here resolves to the same type as before. A clean build of the project is the real test, and the existing engine tests should pass unchanged.